The leave action (Okno > Opustiť) on the fee and waste edit windows, such as W_OdpadyBeltabex, runs a Lormeza-only copy of the leave logic, and some windows, like PesOkno2013 and CisKoefPnl, have no leave action at all. All of these windows should leave the same way, through one shared implementation.

Today Lormeza.Functions.Opustiť takes the list from oAktBrowser, or from uExtra when that is null, and reads RECNO from the list's server. If BolaZmena is set, it asks "Chceš skutočne návrat bez zápisu ?" with Yes/No and returns NIL unless the answer is Yes. On Yes it sends Rollback to the owner. It then calls EndWindow(true) and reopens the fee window through UTILDZN.Functions.SP4_ReOpenPoplatokOkno. That is the shared leave flow kept inside Lormeza as a public helper, and windows outside that namespace call it as Lormeza.Functions.Opustiť.

I will point every Opustiť, W_OdpadyBeltabex's included, at UTILDZN.Functions.Opustiť. I will add the method to PesOkno2013 and CisKoefPnl and delete the Lormeza helper. I could keep the helper as a thin wrapper, but that leaves two names for one behaviour, so I drop it. I still need to check that the UTILDZN version also falls back to uExtra. I also need to check how it behaves for windows with no list behind them, which may apply to CisKoefPnl. Tests should pin down three cases. After an edit, answering No keeps the window open with no rollback. Answering Yes rolls back, closes the window and reopens it on the same record. With no edit, the window leaves without asking.